Bend-allowance size recalculation mishandles range entries. Entries are treated as ranges when they contain a dash but are split on a tilde, so dash-only entries break the range lookup. Also, the inner-size substitution writes an expression like "zj-2*half" that the size evaluator may not handle reliably. Range detection and inner-size output should both be correct.

The loop over the comma-separated `bjjg` items decides an item is a size range when it contains "-", then takes the first space-separated part and splits it on "~" into `hk`. An item with "-" but no "~" leaves `hk` with one element, so the bound lookup that follows probably reads past the end or fails to parse. The range separator is clearly "~", so the check should test for "~" to match the split. I'm not turning the split into a dash split, because "-" can mean a minus or a negative number, while "~" is unambiguous. Items without "~" then take the non-range path.

For `jgwid`, `wd` is half of the looked-up `Has_jsdkj[zj]` value. The text becomes `zj-2*wd`, which makes `sizeyunsuan` handle a multiplication inside a subtraction. I'll compute `2*wd` in C# and write `zj-<width>`, so only plain subtraction is left. Tests should cover a "~" range item, a "-" item that no longer throws, and a `jgwid` replacement giving the expected string and value.